Map stars and chapter unlock progress can each be changed through an assignable property, and each one carries its own keep-the-best rule. Any code can bump them. We want these models to only report saved progress, so that progress is no longer written through them.

Today `PlayerMapModel.MapValue` clamps the incoming value to 0..`MaxStars`. It writes to `xDataPrefs` only when the result beats the stored count. `CurrentUnlockIndex` on the chapter unlock object follows the same rule: it writes "UnlockIndex_" + chapter only when the new value is higher. Because both rules sit inside property setters, any assignment in the codebase can change saved progress. I am dropping both setters and keeping the getters. `MapValue` still clamps on read, and `CurrentUnlockIndex` still reads with a default of 0.

Any code that assigns these properties will stop compiling. I need to find those callers and send them to whatever code actually records a finished map. That code probably has to carry over the never-lower rule and the 0..3 clamp. The tests that seeded progress through the setters should write prefs directly, using keys such as "UnlockIndex_Chapter1" and "MapStars_map-1-1". I still need to check that the second key matches `Key`. A test should check that out-of-range stored stars still read back clamped. It should also check that a lower star count or unlock index never overwrites a higher one.